In the sprite-resize script, the local variable holding the SpriteRenderer is named `sprite`, so width and height read as `sprite.sprite.bounds`, which is confusing. The wanted outcome is a readability cleanup with no change in behaviour, so the resize logic is easier to follow and maintain.

Right now Resize fetches the SpriteRenderer into a local called `sprite` and returns early if it is null. It then resets localScale to a freshly built unit vector and reads width and height from `sprite.sprite.bounds.size`. The doubled `sprite.sprite` hides that one is a renderer component and the other is the Sprite asset it draws, which invites mistakes when someone edits the stretch math later. I'm renaming the local to `spriteRenderer`, which matches Unity's own naming, and using it in the null check and both bounds reads.

While I'm in here, I'll swap `new Vector3(1, 1, 1)` for `Vector3.one`. It's the same value and states intent more clearly. The reset-before-stretch comment still holds. Nothing outside this method uses the local, so no other file needs to change. The camera-based scaling that follows is left alone. A test, if any, should confirm the resulting localScale for a known sprite and orthographicSize is identical before and after, including on repeated enables.